Sorting sheets by figure number puts them in the wrong order. DSTU-001：图1 and DSTU-001：图10 end up with the same sort key, so they cannot be told apart. A figure part with no digits, such as "平面坐标二", throws during conversion instead of counting as no figure at all. Sheets should sort as 图1, 图2, 图10, and every sheet should keep its own position.

Right now GetBianHao and Bian both pad the figure number on the right to two digits. So 2 becomes "20", which is why DSTU-001B：图2 gets the key 1B20. Figure 1 becomes "10", the same as figure 10, so 图1 and 图10 collide. Right padding also makes 图2 ("20") sort after 图10. The fix is to pad on the left in both places, giving 1 → "01", 2 → "02" and 10 → "10". I could special-case the collision instead, but left padding fixes both the tie and the order, and it keeps the key the same length for figure numbers below 100. GetBianHao and Bian must change together, because callers find a sheet's position by matching Bian's output inside GetBianHao's list. The separate problem is in GetBianHao: when the figure part has no digits, stripping non-digits leaves an empty string and Convert.ToInt32 throws. Treating that as 0 makes it the same as having no figure. Bian probably copes already, since left-padding an empty string gives "00".

The doc comments and the existing test that expects 1B20 need updating to 1B02. A new test should sort 图10, 图1, 图2 and 平面坐标二 together. It should check that the keys come out as 1A01, 1A02, 1A10, 2A00, and that each Bian key maps to its own index, 2, 0, 1, 3, so nothing collides.